The unit conversion identifiers used across the GUI and the EnergyPlus output translators are inconsistent. The same quantity goes by different names in different places: Btu/h per person, Btu/h, kW and GPM each have more than one spelling. Every caller should use one consistent set of conversion identifiers. Space and space-type loads should still round-trip correctly between display units and stored English units.

In the space model code, `CopyDataToSpace`-style logic turns the displayed people sensible and latent values back to English units with `CnvCurrentToEnglish` and `UnitConversionIDs.Power_Btuh_p`. It wraps them in `Power_BTUhPerPerson`. The misc sensible and latent loads go through `UnitConversionIDs.Power_Btuh` into `Power_BTUh`. The space-type code does the same conversions but spells them `Btu_hr__person` and `Btuh`. The translators use the same family as the space model, with `Power_Btuh`, `Power_kW` and `WaterVolFlow_GPM`. So one concept ends up with two names depending on the file. I'm standardising every caller on a single family: `BTUHR_PERSON` for per-person heat, `BTUHR_TO_W` for Btu/h, `KW_TO_KW` and `GPM_TO_LPS`. The old spellings go. Keeping aliases would only keep the confusion alive.

The main thing to keep straight is the per-person distinction. People loads must stay on the per-person ID and misc loads on plain Btu/h. Mixing them would silently scale values wrong in SI mode. The display side in the space-type code already converts with the same per-person ID it converts back with. The space model's display path probably needs a look to confirm it uses matching IDs. I'm assuming the new IDs carry the same factors as the old ones. A test should set metric units, push known people and misc values through display and back, and check the stored Btu/h values are unchanged. The translator factors, such as the 1000 for humidifier water, should also stay the same.